Clicking inside a text box on a page, once it has been opened for editing, starts dragging the whole element instead of placing the caret or selecting text. Editing text should select text normally, while closed text boxes still move when dragged.

The PreviewMouseLeftButtonDown handler on the page element bails out only when there is no Canvas, when a page thumbnail is being pressed for a drop, or when the rectangle eraser is the current mode. Otherwise it sets pressed and starts a move. Because it is a preview (tunnelling) event, it runs before the TextBox inside a TextBoxPageElement sees the click. So even while the user is editing, a press-and-drag moves the element rather than selecting text.

I'll add one more early return. It applies when the element is a TextBoxPageElement whose textBox is Focusable, which is probably what marks the box as opened for editing. I'm keying off Focusable rather than IsFocused. The first click into an editable box must reach the TextBox before it gains focus, and checking focus would only settle once the box already has it. Non-text elements are unaffected, since the cast yields null. A test should check that a drag on an editable text box leaves Canvas left and top unchanged, and that a non-editable one still moves.